Choosing a board in the board selection dialog does not reliably give the main window the board it should connect through. The values the two pictures return need to match what the main window expects, so that the ibuui picture opens the STEVAL-PCC009V2 path and the uusci picture opens the legacy STEVAL-PCC009V1 path.

Today `ibuuiPic_Click` sets `SelectedBoard` to `BoardType.IBUUI` and `uusciPic_Click` sets it to `BoardType.PANASONIC`. The main form, however, switches on `PCC009V2` and `PCC009V1` to build `_chain`, to label the board in the init-failure message, to decide whether to ask for chain length, and to warn about daisy-chain on the legacy board. The dialog and the main form do not share one set of names for the two boards. I'm settling on `IBUUI_BOARD` and `LEGACY_BOARD` and using those everywhere rather than translating between two sets in the dialog. The enum declaration elsewhere still needs a look. The uusci comment has to name the new member. The main form's default becomes `LEGACY_BOARD`, and it now reads the saved `BoardType` setting on load.

The edge case that matters is the switch that builds the chain. A value with no matching case leaves `_chain` unset. A test should click the ibuui picture and check two things: the saved `BoardType` setting is 0, and the chain's `Board` is a `BELVITORBoardSPI`. It should also check that, with the dialog skipped, the saved setting alone picks `BELVITORBoardSPI` or `LEGACYBoardSPI`.